The misc-items browser in the shop mixes things up. Which pieces appear depends on whether clan mode is on, not on which tab is open. In clan mode pets never show up. Outside clan mode, deck pieces are hidden. The clan view also reuses the country/fun toggle to mean deck versus pet. The deck tab and the pet tab should each list only their own pieces in both modes. The deck tab should also let the player narrow the list to one category, since it is long.

Today the default branch of the content switch serves kinds 2 and 3 alike. It keeps `!d.IsPet` in clan mode and `!d.IsDeck` otherwise, so the tab index has no effect. The later filter then compares `BrulArt.DivKind(c.id)` against `_lookCountries` in clan mode, which turns the country toggle into a deck/pet switch. Pets have already been filtered out by that point, so the pet side of that switch can only come up empty. Outside clan mode, decks are dropped before anything else runs. Both tabs are broken because the split is keyed on the wrong thing.

I'll make the content itself follow the tab: kind 3 takes `d.IsPet` and every other kind takes the non-pets. That gives the deck/pet split to the tab and frees the clan path from `_lookCountries`. The country/fun filter then applies only outside clan mode, using `BrulArt.DivisionKind(setSlot + "/" + c.id)` as before, and it still runs for the div tabs there. On the deck tab (kind 2) I add a category filter that looks up the matching `Diversen` entry by id and compares its `category`. A null selection means no category filter. The lookup scans the list for each entry until the first match, which should be fine at this size. The category state and the control that sets it have to live elsewhere in this class, so that wiring still needs a look. I'll rewrite the comment so it describes the new filter order.

Tests should check four things. Kind 3 yields only pets and kind 2 only non-pets, in both clan and local mode. A chosen category on kind 2 restricts the list, and a null choice leaves it whole. In clan mode, flags and stickers are no longer filtered by `_lookCountries`. The set-only filter, the name search, and the price-then-name ordering should behave as before.